The SKU color values are being renamed across the headset configurations. The new names spell out both shell colors, such as BlackBlack, WhiteWhite, BlackRed and GrayRed, in place of the old mix of Color_Black, Color_GRAY_RED, Color_SQUAD_BLUE and plain Black or White. The Cloud3 audio layout image lookup still uses the old names, so it no longer matches the shared color type and will fail to build. Each Cloud3 color variant should keep showing its correct audio layout picture under the new names, with the black image still used as the fallback.

Right now the Cloud3 GetAudioLayoutImage maps each CommunicationHub.SKUColor value to a PNG under the Cloud3 asset folder. It matches on Color_Black, Color_White, Color_Red, Color_Blue, Color_Pink, Color_GRAY_RED, Color_SQUAD_BLUE and Color_SQUAD_PURPLE. Anything else falls through to BlackBlack.png. The image file names already describe a two-tone scheme: BlackRed, WhitePink, WhiteBlue, BlackPurple. The old enum names are inconsistent with that. For example, "Red" really means black-with-red and "SQUAD_BLUE" really means white-with-blue.

The SKUColor type is being consolidated onto the two-tone naming. The sibling headset configs (Cloud3 Wireless, Cloud3S Wireless, Cloud Flight 2) are moving to BlackBlack, WhiteWhite, BlackRed, BlackBlue, WhitePink, PurplePurple and so on. Once the old members are gone, this switch has to use the new names, or it will stop compiling. I could add aliases to the enum to keep the old names working, but that would leave two spellings for the same device color, which is the confusion this rename exists to remove. So I'm renaming the arms in place.

The main risk is mapping the wrong color. Each arm has to land on the new member that describes the same physical SKU, and the PNG file names show which one. Color_Red becomes BlackRed, Color_Blue becomes BlackBlue, Color_Pink becomes WhitePink, Color_GRAY_RED becomes GrayRed, Color_SQUAD_BLUE becomes WhiteBlue, and Color_SQUAD_PURPLE becomes BlackPurple. The URIs and the default arm stay exactly as they are. One thing needs a look: whether GrayRed, WhiteBlue and BlackPurple actually exist as members of the consolidated enum. The other files don't use them, so I need to confirm the enum defines them. The same goes for any other Cloud3 code that compares against the old names, such as a light layout image lookup, if there is one.

A useful test calls GetAudioLayoutImage once for every color Cloud3 supports and checks that each returns the bitmap for the expected file. It should also check that an unlisted color still gets BlackBlack.png. Even without a test, the compile itself catches any stale old names elsewhere.